Tests that simulate clicking a timeline event have to use reflection to read TimelineTray's private "events" field just to find which events are shown. This is brittle: any rename or change of type breaks the tests silently at runtime. TimelineTray should expose its displayed events publicly so callers and tests can use them directly.

The Click helper gets the tray, then uses typeof(TimelineTray).GetField("events", BindingFlags.Instance | BindingFlags.NonPublic) and casts the value to List<TimelineEvent>. It uses that list to pick the event whose Title matches, puts it into SelectedTimelineEvents, and raises SelectionChanged. The helper depends on the private field's name and its concrete List type, and neither is checked at compile time. If someone renames the field or changes its type, the helper fails with a null reference or a cast exception, not a build error.

My plan is to give TimelineTray a public read-only Events property over the internal collection and have the helper call tray.Events.Single(...). With that, the System.Reflection using is no longer needed. The property probably should not be a settable list, so consumers can enumerate it but not replace it. Other tests or code that reach into the "events" field by reflection should probably switch to the property too, which still needs checking. A test should show that Events returns the same events the tray displays, so that looking up by title still selects the right one.